The base-class helpers that record progress have misleading names. The one called at the end of every stage marks the level completed, unlocks the next level and saves, yet its name says it displays a menu. The tutorial's finisher is named after a cube flash, though all it does is record the tutorial as completed and save. Readers of the stage screens misunderstand what each final step does. Names and comments should state what actually happens.

In StepSolverForm, AutoDisplayMenu(stage) calls ActiveSession.SetLevelCompleted(stage, true), unlocks stage + 1 when stage < 7, and saves. It never displays a menu. FlashCubes only sets the tutorial as completed and saves. The comments in Stage7Screen, Stage6Screen and Stage4Screen repeat the wrong idea. They say the menu is "requested" or "shown" at the final step. Someone reading the order notes in stages 6 and 7 (call before or after the flags) would think this is about UI timing, when it is really about when progress is persisted. I am renaming to CompleteStage and CompleteTutorial rather than editing only the doc comments, because the call sites are where people get misled.

The rename touches every stage screen (1 through 7) and the tutorial's final step. I also need to reword the comments, keeping the note that stage 6 and stage 7 order the calls differently, since that ordering stays. Behaviour must not change. The stage < 7 bound still applies, so stage 7 unlocks nothing new. While I am in this class, the unclear names nextMountPoint, mountPoint and the button-handler names get the same treatment. Any other caller of the old names still needs checking. A test should confirm that finishing a stage still marks it completed, unlocks the next stage and saves.